On Android, when the system kills a web view's renderer process (for example under memory pressure while the app is in the background), the app crashes instead of recovering. iOS can already report a terminated web content process so the main page is rebuilt on resume. Android should do the same: note which route's web view was lost, and rebuild MainPage the next time the app resumes. Separately, HybridWebView pages have no Android handler yet. They need the JavaScript bridge, reload-on-request and loading of local files like the regular web views.

Today the Android web view handler installs its own `CustomWebViewClient`, built with no arguments and derived straight from `WebViewClient`. That replaces the client MAUI would normally attach, so MAUI's own navigation plumbing for the `WebViewHandler` is probably lost. More to the point, nothing overrides `OnRenderProcessGone`. When Android reclaims the renderer, the default behaviour lets the process go down with it, and the user sees a crash rather than a recovered page.

The fix starts at the client. I'll derive it from `MauiWebViewClient`, whose constructor needs the handler, so `CustomWebViewClient` now takes a `WebViewHandler`, keeps it, and passes it to the base. The existing construction site has to pass `this`. In `OnRenderProcessGone` I look up the route through `handler.VirtualView` as a `BindableObject`, then its `BindingContext` as a `WebViewModel`. I log it, send it over `WeakReferenceMessenger` with the token `MESSAGING_CENTER_CONTENT_PROCESS_DID_TERMINATE`, and return true so Android knows the app handled the loss. The dead `WebView` can't be reused, which is why the response is to rebuild MainPage on the next resume rather than reload in place. The subscriber that records the route and does the rebuild probably already exists for the iOS content-process termination path, but I still need to check that it listens for a `string` on this token on Android as well.

The route lookup is deliberately null-tolerant. The virtual view may not be bindable, or its binding context may not be a `WebViewModel`. In that case the route is null and sending the message throws. Returning true seems right, because any crash is worse than a rebuild.

HybridWebView needs its own `HybridWebViewHandler` on top of `WebViewHandler`. In `CreatePlatformView` it enables JavaScript and lets scripts open windows. In `ConnectHandler` it stores the view's `WebViewModel` and registers for `MESSAGING_CENTER_WEB_VIEW_RELOAD`. When the message names that same model, it clears the cache and reloads the current URL. It also installs the same `CustomWebViewClient`, so HybridWebView pages get render-process recovery too, and it adds the `JSBridge` as `jsBridge`. Finally it loads the view's `Uri`. Anything not starting with "http" is treated as a local path: file and content access plus file-URL access are switched on, and the path is loaded with a "file://" prefix. An empty uri loads nothing. `DisconnectHandler` unregisters the reload message before calling the base, so a torn-down handler doesn't reload a detached view. The handler also has to be registered for `HybridWebView` at app startup, and `HybridWebView` has to be aliased to avoid clashing with a same-named type.

I'm not sharing the existing handler's `ConnectHandler` body through inheritance. That handler is bound to the regular web view type and its own setup. A separate, smaller handler keeps the HybridWebView path readable, at the cost of some repetition in the uri-loading logic.

Tests should pin down several behaviours. A render-process-gone callback sends the bound model's route on the termination token and returns true. A null binding context still sends and still returns true. For HybridWebView, a non-http uri loads with the "file://" prefix while an http uri loads unchanged. The reload message only acts on the handler whose model matches, and it stops acting after disconnect.